On the social analytics page, the followers chart plots a misleading drop to zero for an account whenever another account has a data point on a day this one does not. This happens for example when one account misses a daily snapshot. A missing day should instead carry forward that account's last known follower count, and before its first observation it should show its first count. Otherwise the chart shows false collapses in audience.

In `Social`, each follower series is built by mapping every day in the shared `days` axis through a per-series `byDay` dictionary with `GetValueOrDefault(d)`. The axis is probably the union of all accounts' days, so any day one account lacks comes back as 0. A connection with points on 03-01 and 03-03 therefore plots 500, 0, 520 when a second connection also reported on 03-02. I could drop the missing days and let the chart library leave a gap, or use null. But the series data is a list of doubles, and a gap would need a change to the chart contract. Carrying the count forward matches what follower numbers really mean: the count did not change just because nobody observed it.

I'll seed a running `last` with the follower count at the series' earliest day (`MinBy` on Day). Then each day uses `GetValueOrDefault(d, last)` and stores the result back into `last`. Days before the first observation take the first count rather than 0, and gaps take the preceding value. `MinBy` assumes the series has at least one point. Whether the API can return an empty series still needs a look. The duplicate-day behaviour of `ToDictionary` stays as it is. The test should render the page with two connections where only the first reports on 03-02, then parse the JSON handed to the `social-followers` chart interop call. It should assert that the instagram series data is exactly [500,500,520].